The `LateUpdate` method in `CharSelectClickToJoin` is hard to follow. Its local variables have generic names such as `current`, `flag`, `flag2` and `item`. They say nothing about what they track: the keyboard, whether a rectangle's gamepad has disconnected, and whether a gamepad is already bound to a rectangle. Anyone changing the join and disconnect handling on the character select screen first has to work out what each one means. The locals should get descriptive names so the method reads clearly. What the method does at runtime must stay exactly the same.

`LateUpdate` runs two passes, one over the slots and one over the connected gamepads. The first walks `CharacterSelectBox.deviceIds`. For each slot it sets a boolean to true and clears it if some gamepad in `Gamepad.all` has a matching `deviceId`. If the boolean is still true and the slot's id is non-zero, it zeroes the id and clears `occupiedRectangles` for that slot. So that boolean means "this slot's device is disconnected", and I'll call it `isDisconnected`. The second pass loops over each gamepad and sets a boolean when any slot already holds that pad's id. That means the pad is bound, so `isBound` fits. The loop variable `item` is one gamepad, so `pad` works, and it stays distinct from the outer `gamepad` local that holds the last unbound pad. `current` holds `Keyboard.current`, so `keyboard` is clearer at the any-key and escape checks.

I am keeping this to renames only. I'm not restructuring the loops, for example by breaking early once a match is found. Those would be behaviour-adjacent edits, and I want this to stay trivially reviewable. The same goes for the keyboard-join check sitting inside the gamepad loop, which the nearby comment documents. A rename doesn't touch that, and any change to it belongs in its own piece of work. I also need to make sure `pad` doesn't clash with any other name in the method's scope. I'll also update every use of `current` in the keyboard condition, including `escapeKey`, so nothing still points at the old name.

Since the logic is untouched, any test should confirm that behaviour is identical. A slot whose gamepad disconnects is freed, with its id set to 0 and its rectangle unoccupied. A slot with id 0 is left alone. A gamepad already bound to a slot is skipped. An unbound gamepad becomes a join candidate. A keyboard press other than Escape still claims the box under the same conditions as before.